Whenever chart data is built, every place that reads a flow value repeats its own conversion from cubic metres per hour to the selected display unit. This happens twice in the chart code and twice more in the measurement plotting code. These copies can drift apart, for example if a unit is added or a conversion changes, and then charts would show inconsistent flow values. All flow values plotted should go through one shared conversion that behaves exactly as today.

Two of this file's chart-building loops check `FlowValueConverter.Unit` inline. For `LiterPerSecond` or `LiterPerMinute` they call the matching `FlowValueConverter` method, and for any other unit they leave `_value` as it is. The value then goes into `_data.Points` and feeds the `SmallestFlow` comparison. This file already has a private `ConvertFlowForChart(double)` that switches on the same unit. So the inline switches are copies of a helper that exists here but is not used.

The fix is to replace each inline switch with a call to `ConvertFlowForChart` and move the explanation into a doc comment on that method. Only the helper can then carry the rule: input is cubic metres per hour, and only the two litre units are converted. I could instead call `FlowValueConverter` directly with a unit parameter, but that spreads unit-handling logic again, which is the problem I'm removing. In the first loop, `_value` goes through a `(double)` cast, so I need to confirm its type still matches the helper's `double` parameter. The measurement-plotting code elsewhere has the same switch on `flow`. It needs its own `ConvertFlowForChart` available there, probably a private copy, and that still needs a look.

Behaviour must not change. A test should cover all three paths: litres per second, litres per minute, and any other unit passing the raw value through unchanged. It should check the plotted points and the smallest/greatest flow tracking for each.